Three problems on the results screen. Winning a level never offers the candy doubler. When the doubler video is watched, the shown count doubles but the saved candy total does not get the extra candies. In endless mode, a new best distance shows as "New best!" but is lost on the next start, for example after an in-place restart. Candy rewards and best distances must persist.

On the win path the panel activates winPanel, calls SetAchievedStars and orders the buttons. It never runs the check that decides whether to show the candy doubler, so I will call CheckCandyDoubler there. The doubler handler hides candyDoubler and adds candiesCollectedThisLevel to CharacterHandler.Instance.Coins once. It notifies GameStateController and doubles the displayed count. But the panel already wrote the coins into the player data when it opened, so that stored totalCandies stays at the old value. The simplest fix is to set SaveManager.Instance.GetPlayerData().totalCandies to the new Coins right there. Re-running the whole open-time save logic could apply other rewards twice. I am extending the comment so the double write makes sense.

In the endless branch, endlessBestDistance is updated in memory when the current distance beats it, but nothing persists it. A restart that reloads data, such as an in-place restart followed by going back, shows the old best. I will call SaveManager.Instance.Save() as soon as the best changes, before updating endlessText and the fireworks. A test should cover a win that offers the doubler, its offline message, and an online watch. It should check the doubler hides, "CandiesCollected" doubles, and totalCandies rises by exactly the level's candies once. A second test should cover a new endless best after an in-place restart and check that the best still shows after coming back.